The CFDI 4.0 payroll and payment models read decimal amounts from XML-derived nodes using the server's current culture. On a machine with a Spanish or other comma-decimal locale, values such as HorasExtra or ImportePagado come out wrong or zero. Amounts must parse the same regardless of locale.

In HoraExtra, the HorasExtra and ImportePagado values come from the node as strings, with "0" as the fallback when the attribute is missing, and go through decimal.TryParse with no culture. That overload uses the thread's current culture. CFDI XML always writes a period as the decimal separator. Under a culture like es-MX it probably still works, but under one like es-ES "1.50" can be misread or fail. A failed TryParse leaves the value at 0 and hides the error.

I'll pass NumberStyles.Number with CultureInfo.InvariantCulture instead of setting the thread culture globally. This keeps each parse explicit and independent of how the host is configured. The same fix applies across the sibling models: Deduccion, OtroPago, Pago (including its decimal.Parse for Monto), ImpuestosTraslado, and others. A test should parse "1.50" while the current culture is a comma-decimal culture and expect 1.50 for both fields. It should also confirm that a missing attribute still gives 0.